The item-change hooks are hard to read and review. Their locals carry placeholder names such as loc1, loc2, jmp, pos, m, ibt, hits and hitList, and some hooks declare a moveType or loc1 they never use, or use only once. Comments still say "local 1" instead of saying what the local holds. A reader has to trace the IL patterns to learn what each variable stands for. Please rename these locals after what they hold, drop the unused or single-use declarations, and bring the comments in line. In-game behaviour must not change.

These are IL hooks. Several of them capture local indices through MatchStloc(out loc1), MatchStloc(out loc2) or MatchBle(out jmp) and write back to them after the match. Once the code has stopped looking new, the names tell a reader nothing. In the Scope hook, loc1 is the CritDamage count that gets zeroed. In the Behemoth hook, loc1 is the Behemoth count and loc2 is the local the 0.6 multiplier goes into. In the Happiest Mask hook, loc1 is the GhostOnKill count. In the Meathook hook, jmp is the target of the ble branch. I will rename them scopeCountLocal, behemothCountLocal, damageMultiplierLocal, maskCountLocal and bleTarget. In the Justice hook, pos is the instruction the emitted Br jumps to, so it becomes skipTarget. The comments that say "Replace local 1 with 0" become "Replace the count local with 0", and the Behemoth comment names damageMultiplierLocal.

Some declarations are dead or close to it. The damage-type hook declares moveType and loc1, and its only search is a single MatchStfld on BlastAttack.damageType, so loc1 is never used. The Scope, Happiest Mask, barrier and Pulverized hooks each declare moveType and use it in one TryGotoNext call. There I will pass MoveType.After inline and drop the variable. The Behemoth and Meathook hooks use moveType in two nested searches, so I keep the variable in those two. The hooks that drop a declaration get shorter.

Inside the delegates the names are vaguer still. The Meathook lambda names the pooled exclusion list hits, even though it holds the attacker's own health component so that SearchForTargets skips the attacker. It becomes excludedTargets. The shared list is assigned to bounce.bouncedObjects, so hitList becomes bouncedObjects. The float returned by GetStackedStats is a coefficient passed to OnHitProcDamage, not a damage amount, and naming it damage sits right next to damageInfo.damage and attacker.damage. It becomes damageCoefficient. In the Justice delegate, the DamageInfo called damage becomes justiceDamageInfo. The particle MainModule m becomes mainModule, and the InputBankTest ibt becomes inputBank. In OnDiscGetDamage, baseDamage stops being a base once it is multiplied by the owner's damage and the ResonanceDiscBuff count, so I will call it damage.

The main risk is a collision or a shift in meaning. Renaming a C# local or a lambda local does not change the IL that these hooks emit. The local indices still come from the match, and the emitted opcodes stay the same: Ldc_I4_0, Stloc, Ldloc, Br. I need to check that each new name shadows nothing in its scope. bouncedObjects as a local next to the bouncedObjects field on the orb compiles without trouble, because the field is always reached through bounce. The damage local in OnDiscGetDamage meets only orig and self. The -1 placeholders and the DefineLabel placeholder stay in place, because the out parameters overwrite them on a match.

Other hook files probably use the same habit. The Opinion and desk plant hooks use loc1 in the same way, and the desk plant doc comment names loc1 outright, so the prose has to change along with the identifier. The dream restoration code reuses result for two different things. I will give those the same treatment so the naming stays consistent across the project. I also want to check that no comment in this file still mentions an old name.

There is no behaviour to test beyond "unchanged". What a check should pin down is that every hook still matches, so none of the "Hook N failed!" errors get logged when the hooks are applied. Behemoth explosion damage, Meathook bounce damage and target exclusion, Justice damage and the 8-second Pulverized buff, and the disc damage should all match what they were before. If I can compare the compiled IL of the affected methods before and after, that would settle it most directly.